In the mouse-aim rotation script, both facing branches store the result of Mathf.Atan2 in a double and then cast it straight back to float to compute AngleDeg. This adds noise without any benefit. As part of a wider tidy-up of redundant locals and casts across the scripts, the angle code should read cleanly, with the aiming behaviour left unchanged.

Right now, inside the FlipBool.LookleftActive true and false branches, I take Point from Camera.main.ScreenToWorldPoint and pass the offset from rotateReference to Mathf.Atan2, which returns a float. That float is widened into a double AngleRad. It is then cast back with (float)AngleRad when I multiply by 180 / Mathf.PI. Widening a float to double and narrowing it again returns the same value, so the double gains no precision. It only forces a cast that looks like it is guarding against something.

My fix is to declare AngleRad as float in both branches and drop the cast. AngleDeg and the Quaternion.Euler call stay as they are. I am deliberately not merging the two identical branches. That would be a behavioural-looking restructure, and this pass is limited to redundant types and locals, in line with the other scripts being tidied. Since the computed angle should be bit-identical, a check only needs to confirm that the aim rotation still tracks the mouse the same way whichever way the character is facing.